Several places build a SqlCommand and attach parameters by hand, each slightly differently. The storage helpers that write rows and read a single row into an object repeat the same loop, and they do not agree on how a missing value is sent. The read path passes Nothing straight through instead of sending NULL. I want these database calls to go through one shared way of building parameterised commands, so that name/value pairs and NULL handling behave the same everywhere. Results and written data must stay the same.

Today `Execute` opens a `SqlCommand` and, for each property, calls `AddWithValue("@" & p.Name, ...)`, turning Nothing into `DBNull.Value`. `ReadOne` takes its `nameValues` pairs and adds them with no such fallback, so a Nothing argument is not sent as NULL there. It then opens a reader in a nested `Using`, maps the first row onto a new `T` through `Columns`, and converts each non-null value to the property's underlying type. A helper already exists that builds a command from name/value pairs and maps Nothing to NULL. It and its neighbours, like `ScalarInteger`, are being opened up from `Private` to `Friend` so code outside that module can reach them. I reach it here as `GlobalMethods.Command`.

For `Execute` I flatten the properties into alternating name and value entries with `SelectMany` and hand the array to `Command`. That keeps the "@" prefix and the NULL mapping in one place. For `ReadOne` I pass `nameValues` straight through. I stack the connection, command and reader in a single `Using`, so the early `Return Nothing` still disposes all three. The row-to-object mapping stays exactly as it is. The one change in behaviour is that a Nothing parameter in `ReadOne` now goes out as NULL. I think that is the intent, but callers that relied on the old handling still need a look. An odd-length pair array fails in both versions.

Tests should pin a few things. A property holding Nothing is written as NULL. `ReadOne` returns Nothing when no row matches. A nullable column fills a `Nullable` property correctly, and a Nothing lookup argument is sent as NULL.